User libraries that are created, renamed and deleted through `HyDrawGenData` are not dependable in three situations. A library whose name contains a space, such as "Pump Library", may not work. Column defaults from the parent schema, such as `SortOrder` on `MenuData`, may be lost in the new library. Renaming a library while a connection to it is still open may drop the rows already written to it. Users name libraries freely and rename them while they are in use, so all three must work: a renamed library has to keep its symbols and menu entries.

The existing test creates "NewLibrary", copies the parent schema, and renames it to "UserLibrary" before anything is written to it. It then opens the library, adds a menu item and a symbol, and deletes the database. This never exercises a name with a space, never checks that the copied schema keeps column defaults, and never renames a database that holds data or has an open connection. The rename path in particular probably just moves or copies the file. That looks fine when the database is empty and closed, but rows can disappear when another connection still holds the file or has writes that have not yet reached it.

I want the rename in `HyDrawGenData` to carry the data along even when a `LibrariesData` instance still has the library open. It should also cope with names containing spaces wherever file paths or SQL identifiers are built from the name. The schema copy needs a look to confirm it carries column defaults, not just column names and types. Quoting names properly is better than restricting which names users may pick, because the names come from users. For the rename, I would rather make it produce a complete copy than require callers to close every connection first: a library that is open in the UI is exactly what users rename. The exact mechanism still needs a look at how the data layer holds its files open.

Edge cases are the space in the name on both the old and new sides, and a rename while the old file is locked or busy. Deleting must still remove the renamed file afterwards. `GetDataBaseName` should still report "ComponentData" after the create and copy steps, which the test continues to assert.

The test should build "Pump Library" and check directly in the `.mdf`, through a `SqliteConnection`, that `pragma_table_info('MenuData')` reports a default of "0" for `SortOrder`. It should add "Valves" and the symbol "DV-10", then rename to "Pump Library 2" from inside the still-open `LibrariesData` block. After that it should assert that the new file exists, reopen it, and check that the node's symbol list is exactly "DV-10". Finally it should confirm that `DeleteDatabase` removes the renamed file.